When a label polls while its new image is still being drawn and sent, it sometimes gets that image twice. For example, flipping the display from the ESLs tab can trigger a second, redundant refresh on the label. That wastes radio time and label battery. A label that polls during drawing should still receive the new image exactly once.

The worker loop takes each MAC out of `requests` with `TryRemove` before it calls `Process(info, forced)`. While `Process` runs, a poll from the label reaches the handler that calls `Seen(e.esl)`. That handler sees `ImageStatus == UpdateFlags.Pending` with an `Image` present, and `requests` no longer holds the MAC, so it calls `Queue(info, false)` again. The label then gets the same image a second time once the current send finishes. The check on `requests` is meant to stop duplicates, but it cannot cover the label that is being worked on right now. I also don't want to leave the entry in `requests` until `Process` finishes: a fresh request that arrives during drawing must still get a new drawing.

So I keep a single volatile `drawing` reference to the `EslImageInfo` currently inside `Process`. I set it before the call and clear it in a `finally`, so an exception from a bad template can't leave it stuck. The poll handler skips re-queuing when `info == drawing`, because that image goes out anyway. One worker thread does the drawing, so one field is enough. A test should slow the drawing down by holding it at a log line for an unreadable template, flip the display, let the label poll in the meantime, and then check that the label's refresh count rises by exactly one.